Several local variable names in the player-prefs serialization and server data model code are misleading. In the reader's enum branch, an EnumStoreTypeAttribute is held in a variable called cryptStuff. Elsewhere, key/value pairs are named as if they were indices or keys. The names should say what the values are, so the code is easier to read and maintain, with no change in behaviour.

In PlayerPrefsDataReader's enum branch, the EnumStoreTypeAttribute found in customAttributes is stored in a variable named cryptStuff. That suggests encryption, which has nothing to do with it. The resolved EnumStoreType is named just type, which is easy to confuse with memberType right beside it. I'll rename them to enumStoreType and storeType. The logic stays exactly the same: when the attribute is missing the default is EnumStoreType.Value, and the Name case still goes through Enum.Parse and then Enum.ToObject.

The same cleanup belongs in the related files. In the writer, the JSON object is called fields, so the code reads as fields.fields, and the dictionary iteration variable is called key. In the server models, pair variables are named as indices while the parsed ints are called result. Since this is a rename only, there is no new behaviour to test. Existing round-trip tests for enums stored by name and by value should still pass unchanged.